Across the UI panel setup code, including the RPM interval grid in Crpm_interval, each size, colour and bitmap is first stored in a single-use local variable and then assigned. This makes the layout code long and hard to scan. Clean it up so every value is assigned directly where it is used. On-screen behaviour and appearance must stay exactly the same.

In Crpm_interval the setup builds three Color locals, colorA, colorB and colorC, only to pass them into Module1.PaintLabelA. colorA and colorB are both (19, 19, 19) and colorC is (45, 45, 45). Inside the do loop, two Size locals, size and size2, are created just to feed the Size properties of the label and textbox. None of these locals is read again, so they only add noise. The same pattern runs through the other panels, such as Cmotec_panel, Nname_panel and Nrespond_led, so I'm treating this as one sweep.

I'll inline each value at its use site. I must keep PaintLabelA's argument order exactly: colorC's value first, then colorB's, then colorA's. Swapping colorC with either of the others would quietly change the border and fill. cellImage is the one thing I keep as a local. It is drawn once and shared as the background of every label and textbox, and inlining it would redraw the bitmap on every pass of the loop. The loop bounds, Top offsets and parenting stay as they are. No test pins the UI, so I'll check by looking that the grid renders the same.